Several preflight and calibration behaviours have no tests. None of these is checked today:

- finding a catalogued internal standard (TTMS in CDCl3) in a study, and turning it into a calibration reference only after explicit confirmation;
- revising a saved region distribution to a different maximum number of components, and when molecular moments are available;
- estimating receiver noise from the tail of a raw Bruker FID;
- inverting a user-supplied research kernel;
- computing number/weight moments from assigned responses;
- stopping result products from being written inside the acquisition folder;
- matching accepted map-local reviews to a DOSY map column.

Each of these affects published numbers or whether originals stay intact, so each needs regression coverage.

The calibration test class already covers preflight checks and the TTMS archive acknowledgement. Several newer paths around references, distributions, noise and reviews are untested, and a silent regression in any of them would change reported diffusion coefficients or molecular moments. I want one focused fact per behaviour. Each fact should use small synthetic inputs built inside the test, so it does not depend on shipped data.

For reference discovery I build a sealed synthetic study with:
- 800 ppm points and eight b values from 0.2e9 upward;
- a narrow Lorentzian at 0.06 ppm decaying with D 1.2e-9, which is the TTMS position;
- a second peak at 3.5 ppm decaying at 0.4e-9;
- a small sinusoidal ripple so the spectrum is not perfectly clean.

Scanning with a known acquisition viscosity must return exactly one candidate with the "ttms-lab" id. That candidate must have an accepted fit, an "ok" tone and a measured D near 1.2. Its expected D must be exactly what Calibration.ExpectedDiffusion gives for the catalogue parameter at 298.15 K. The important contract is that Confirm throws when the acknowledgement flag is false. When the flag is true, it must give a reviewed region that carries the catalogue id and the same expected D. An unconfirmed candidate must never become a reference.

For the component revision, the key promise is that the saved inversion is reused, not recomputed. I give a source distribution on a 96-bin log axis with two well-separated log-normal lobes. The test asserts that:
- the revision has a new Id;
- the source's Components stays null;
- the weights are unchanged;
- there are two eligible, non-boundary components.

Then the moment rows need checking in three states:
- without a mass axis, every row reports "no-mass-axis";
- with a mass axis and a "number" response, there are two complete rows with PDI at least 1 and Mw at least Mn;
- switching the response to "unknown" removes all complete moments, even in the Spanish rendering.

Receiver noise needs a real on-disk experiment. I write a minimal acqus with TD 4096 and DTYPA 0, then a little-endian int32 FID. The FID is a decaying exponential plus Gaussian noise of sigma 50 from a seeded Random, so the outcome is deterministic. With a tail fraction of 0.75, the audit must be verified, sigma must fall within 5 of 50, and the recorded FID hash must match TraceabilityService's SHA-256. A fraction of 0.2 should be rejected with ArgumentException, because it would probably reach into the signal.

The research kernel test builds an exponential kernel and a single-component observation at axis index 20. The recovered peak must land within 18–22 and the residual norm must stay below 0.05. An empty Evidence string must make Solve refuse, because a kernel without provenance should not be inverted.

For assigned moments, two integrated bins at masses 1 and 3 with equal assigned responses should give Mn 2 and Mw 2.5 under the "number" basis. A response array of the wrong length must throw InvalidDataException. The same fact checks that PrimeResultProducts.Validate accepts a flow-correction folder outside the acquisition root, and rejects one nested under it in ConvectionRevisions.

Finally, the map supplements fact creates an accepted qNMR review and a "map-local" application bound to a 64-character context. The exact supplements must appear at the column whose ppm is 6.0 and not at column 0. The count must be 1, and 0 under a different context. Select near 6.0 ppm yields one fact whose description mentions qnmr, and at 2.0 ppm it yields none. The Bruker import tests cover ramp-map and reference-free decisions separately.